This action should write the marked features as PO vector points directly behind the current command of the part program. Today it runs the full marked-feature writer with its checks and dialogs instead. Users need the PO points placed where the cursor is.

Today the handler builds a ClsWritePCDCommands for CSVFeaturesPresenter and starts WritePCDCommandsAsync(False) through Task.Run, without awaiting it. That method is the general entry point for writing marked features. It checks units, applies IPD defaults, verifies, runs the RMEAS and support dialogs, and checks the COP and dimension insertion points. None of that is what this action should do. What it wants is the PO-vector writer, ClsSingleWritePOVectorPointFromCommand.Write_ThePOFeatures_FromBackgroundWorker, inserting at ENUM_INSERT_COMMAND_AT.AfterCurrentCmd.

That writer reports progress and may show dialogs, so it has to run on the UI thread. Starting it bare inside Task.Run would put it on a pool thread. So I give ClsWritePCDCommands a small task-returning method that hands the call to Application.Current.Dispatcher.InvokeAsync. I keep the fire-and-forget Task.Run, which means failures inside the writer still never reach the handler's Catch. I update that comment so it names the new method. A test should check that the selected features appear as PO points right after the current command. It should also check that the preparation dialogs do not run.